The vSphere cmdlets stop building against the current bindings: constructing an API proxy such as ApplianceNetworkingDnsServersApi with client, client and configuration no longer matches the API constructor. Every cmdlet needs to build again, with its current runtime behaviour unchanged.

Right now CreateApiProxy builds the proxy by passing the ApiClient twice, once for each of the two client parameters, followed by the IReadableConfiguration. The binding API classes probably now take a fourth constructor argument, which is why the three-argument call breaks. I can see two ways to fix it: have the cmdlets supply a real value, or pass null and keep what they do today. The cmdlets have nothing meaningful to supply, so I pass null. Whether the bindings tolerate null for that argument still needs a look.

The same one-line edit applies to every cmdlet that overrides CreateApiProxy, not only the DNS servers one. That includes the tagging, firewall, interfaces, cores and health cmdlets, and probably more besides. Some files carry unused usings that I can tidy while I'm there. A test should build a proxy through each cmdlet and confirm that requests go out unchanged.